The GuidEnumWrapper constructors name their parameter `c`, which says nothing about what callers pass in. Give the parameters descriptive names so the public API reads clearly in IntelliSense and generated docs, with no change in behaviour.

GuidEnumWrapper has two constructors. The internal one takes a Revit GuidEnum, and the public one takes a plain System.Guid and builds a GuidEnum from it. Both call their argument `c`, which is unclear and looks like a leftover. For the public overload this matters more: the parameter name appears in tooltips and XML docs, and C# callers can pass arguments by name. I will rename them to `guidEnum` and `guid` so each name matches its type, and update the assignments to RvtItem. The logic stays the same.

Named arguments bind to the parameter name, so any caller that writes `c:` would break at compile time. I will search the solution for such uses, and probably across the other wrapper classes, which likely share the same habit. No new behavioural test is needed. Existing tests that build the wrapper from a Guid and read back the Guid property should still pass.